The chat breaks in two situations. Toggling the chat button before any tab exists throws, and a leftover current-tab position causes the same failure after an earlier tab is closed. A duplicate chat manager, or a chat window that is gone, disconnects or crashes the shared chat client. The chat needs to keep working in both cases.

ChatUI's open handler calls tabs[currentChannelIndex].ClearNotification() with no bounds check. Opening the chat before any channel tab exists indexes an empty list. When a tab before the current one is closed, the tab-close code returns early because targetTab != currentChannelIndex. The index then points one past the right tab, or past the end. I'll guard the index in the open path and decrement currentChannelIndex when a lower tab goes. On the manager side, a duplicate ChatManager runs OnEnable and OnDisable as if it owned the shared client, so its destruction calls LeaveChatSystem. Only the Instance should join or leave. OnChatMessageEvent is also invoked without a null check, so once the UI that subscribes is destroyed, presence and disconnect messages probably throw. That needs ?.Invoke.

The tests should pin down these cases. Clicking the toggle twice with no tabs must not throw. Joining Aula1 and closing the School tab must still leave Aula1 openable and showing. Destroying the window and adding a duplicate manager must leave status at just one connect. A peer join and a server drop must still be handled, ending with three status entries.